The preview toolbar has three small glitches. Typing a page number that is out of range, or in an odd form like "03", into the go-to box is ignored when it clamps or parses to the current page, so the box keeps the bad text. The Next button is positioned at its own width instead of just after Prev. Zoom-in decides scrollbar visibility from the size before zooming. All three should behave correctly.

In the go-to handler, the parsed page is clamped to between 1 and Pages.Count, and the page is only set when CurrentPage differs from nPage-1. The comment says the repaint makes the render handler rewrite the box text, but when the clamped page equals the current one nothing repaints, so "999" or "03" stays in txtGoto. I'll also enter that branch when txtGoto.Text differs from nPage.ToString(). That way the page gets set, the repaint happens, and the box is normalised. A test should type an out-of-range value while on the last page and expect the box to show the last page number.

In the resize code, btnPrev gets half the width and btnNext the rest. With an odd width, btnNext is the wider one, so placing it at btnNext.Left = btnNext.Width leaves a one-pixel gap. Its left edge should be btnPrev.Width. In zoom-in, ShowScrollbars is computed from VirtualPage before ZoomPercent grows, so it lags one step behind. I'll increment first and then compare against the 24 and 20 pixel margins, and fix the comment to match. The cap is unchanged: stepping from below 300 still allows up to 309. I should check that VirtualPage updates as soon as ZoomPercent is set, and whether zoom-out has the same ordering problem.